When the connection status changes several times in quick succession, the loop that sends pending dynamic-link gifts to the server can run again while an earlier pass is still awaiting the server's acknowledgement. The same gift link can then be sent twice and possibly claimed twice. Each gift should have at most one claim request in flight at a time. Failed or timed-out claims must still be retried later.

The handler walks a snapshot of DynamicGifts. For each entry that is not yet Handled while easyOnline reports ONLINE, it awaits SendRPC with ADD_DEEP_LINK_PAYLOAD and a 5_000 ms timeout, and it sets Handled only when a non-null ack comes back. Handled therefore stays false for the whole await. A second connection-change callback that arrives in that window sees the same gift as unhandled and sends the link again. Setting Handled before sending would prevent the duplicate, but it would break the retry the comment relies on: a null ack has to leave the gift claimable for the next connection change.

So I'm adding a separate in-flight set, claimingGifts, keyed by the dictionary key. A gift is sent only when HashSet.Add returns true, and the key is removed in a finally block so a timeout or an exception never leaves it stuck. I use a plain HashSet and not a concurrent one on the assumption that these callbacks resume on the Unity main thread; that needs a check. A test should fire two overlapping passes for one gift and expect a single RPC. It should also show that after a null ack the next pass sends the link again.